From .NET there is no way to read a selection set's name or how many entities it holds, so callers cannot tell sets apart or check whether one is empty before acting on it. Selection sets should expose Name and Count.

The selection set interface declares its members as InternalCall methods with explicit DispIds, ending with ScaleEntity and TransformBy (0x60020023). It has no read-only accessor for the set's name or its entity count. Because calls through the interface can bind by vtable slot as well as by DispId, the order of declaration matters. If I insert properties near the top, where such accessors usually sit, every later slot shifts. So I append Name as a BStr getter and Count as an int getter at the end, and say why in a comment. The same approach is used for SelectionSets and Active on the document and for ActiveDocument on the application.

The DispIds I give them, 0x60020001 and 0x60020002, are a probable guess. Their real values and slots still need checking against the type library. Until then, late-bound calls are the more trustworthy path. Any class that implements this interface probably needs matching extern getters, which I still need to look at. A test should read Name and Count on a set with known contents and confirm TransformBy still reaches the right method.